The HTTP helper in the library has two problems. If reading a response fails partway, for example because the connection drops or the body cannot be read, the response is never closed. Repeated failures can leave connections tied up until later requests stall. Separately, POST bodies are encoded as ASCII, so any non-ASCII character in a form value, such as a user name or password with accented letters, is sent as '?'. Logins and other posts then fail for those users. Every response should be released even when reading fails, and POST bodies should keep non-ASCII text intact.

There are three request methods here. The first is a GET that returns the page text. The second is a POST that returns the reply text. The third is a POST that puts the reply in an out-style variable and returns the cookie container. All three call GetResponse, read the status description, wrap the response stream in a StreamReader, call ReadToEnd, and then close the reader, the stream and the response one after another before returning. That closing only runs on the happy path. If ReadToEnd or GetResponseStream throws, control jumps to the catch block and none of the Close calls run. The response and its underlying connection stay open until the finalizer gets to them, which can take a long time. With a small per-host connection limit, which this kind of client probably has, a few failures like that can make later requests block.

The smallest fix is to wrap each WebResponse in a using block. Disposing the response closes its stream, which releases the connection, so the reader and stream need no using blocks of their own. I keep the existing explicit Close calls inside the block. Calling Close and then Dispose on the same response is harmless. Keeping them also means the happy path behaves exactly as it does now, and each method still returns from inside the block. I could write try/finally by hand, but using says the same thing with less code. The same pattern is being applied to file streams elsewhere in the library, so using is the consistent choice. The catch blocks stay as they are; I only change what gets cleaned up before control reaches them.

The encoding problem comes from Encoding.ASCII.GetBytes(poststring) in both POST methods. The ASCII encoder quietly replaces anything outside 7-bit with '?', so the server receives a different value from the one the user typed. I switch both methods to Encoding.UTF8. At the same time the login post strings in the plugin base and in the anime-access plugin start URL-encoding the user name and password through HttpUtility.UrlEncode. Those bodies become pure ASCII, and ASCII text is byte-for-byte the same in UTF-8, so the change is neutral for them. UTF-8 matters for any caller that still builds a raw body with non-ASCII text.

One edge case needs care. The byte array is probably the source of the Content-Length header and of the bytes written to the request stream. Because the length comes from the encoded array and not from the string length, multi-byte characters still give a correct header. I should confirm that in the lines that set up the request stream. The content type should also stay compatible with a UTF-8 form body.

The request stream is still closed by hand after the payload is written. It is worth a look later, but it is not part of this change. The third method assigns reply before returning the cookies, and it must keep doing that inside the new block.

For tests, I would run a local server that drops the connection mid-body. The test should show that repeated failing calls do not exhaust connections and that a following request still succeeds. A second test should post a value containing non-ASCII characters and check that the server receives the UTF-8 bytes with a matching Content-Length. A third should check that the cookie-returning POST still fills in reply and returns the container on success.